When a cube dimension is linked to its fact table, the same dimension's key attribute is fetched twice from the database's dimension collection in one pass. This is redundant and harder to follow. The lookup should happen once and be reused, with the behaviour unchanged.

For each cube dimension definition, the code first finds the source column binding by fetching `db.Dimensions[cdef.DimensionName].KeyAttribute`, reading the first key column and casting its source to `ColumnBinding`. About thirty lines later it repeats the same indexer chain to get `ka`, which it uses to add the `MeasureGroupAttribute` by `ka.ID` and to build the `DataItem` with `ka.KeyColumns[0].DataType`. Both lookups use the same name and happen within one iteration, so they return the same attribute. The repetition costs an extra collection lookup and makes a reader check whether the two are meant to differ.

I will declare `ka` once, where the binding is resolved, derive `cb` from `ka.KeyColumns[0].Source`, and drop the later declaration so the rest of the block reuses the same variable. `ka` is only declared once in the enclosing scope, so there is no name clash. The fact table column check, the measure group dimension lookup and the `Add` between the two points do not touch the key attribute, so moving it earlier does not change behaviour. The existing cube-building path, with the same generated bindings and granularity, is the check.